The scene builder only knows "Opening" and "LoadingScene". Any other name, including the town scene "NewMenu", the tutorials, the story scenes and the battle stages, returns false and nothing gets built. Moving past the opening should load the town and later scenes.

Right now the builder switches on the scene name. "Opening" and "LoadingScene" get built and return true, and the default returns false. I want to add the town scene as one more case, "NewMenu", and have that case call the NewMenu builder in its own partial file. Battle scenes and story scenes are many, and their names come from the data, so a case for each in this file doesn't fit. Instead I declare two partial void hooks, BattleScene and StoryScene, that take the name and a ref bool `built`. The method returns `built`. Partial methods with no body compile away, which leaves `built` false, so unknown names still return false just as they do today.

Both hooks run for every name that isn't handled. Each implementation must set `built` only for names it owns and leave it alone otherwise. Prefabs.Build gets the same treatment with TownPrefab and BattlePrefab. A test should check that "NewMenu" builds and returns true, and that an unknown name still returns false.